The score-digit display method `NoFontKan` in `_NoManager` is hard to read. It computes the digit count through a convoluted null-check ternary and stores it in an unclearly named variable `son`. It also takes characters with awkward `Substring(0, 0+1)` arithmetic and wraps its comparisons in redundant parentheses. I want the method cleaned up so the digit-count branching is obvious to anyone maintaining the score display. Behaviour for the 1-, 2- and 3-digit cases must stay the same.

Right now `NoFontKan` turns the score into a string with `ToString()`. It then sets `son` to the string's length if the string is non-null and to 0 otherwise. For an int, `ToString()` never returns null, so that guard is dead code that only hides what the value is: the number of characters in the score. The branches compare `son` against 1, 2 and 3 inside doubled parentheses. Each branch instantiates a digit prefab from `NoArr` using `int.Parse(str.Substring(0, 0+1))` for the leading character. It parents the clone to this transform and sets local position, rotation and scale.

I'll rename `son` to `digits`, assign `str.Length` directly, drop the extra parentheses, and write the substring length as plain 1. The layout stays as it is: the -0.75 and -1.5 x offsets, the parenting-before-local-values order, and the branch structure. That keeps this purely a readability change. A negative score would give a `-` character, and `int.Parse` would throw on it if it were taken as a digit. That happens with or without this change, and the callers probably never pass negatives; it is worth a look, but not something to change here. The remaining `Substring(0+..., ...)` forms in the later digit positions should get the same treatment. A test should confirm that scores of 7, 42 and 305 still spawn the same prefabs at the same local positions.